When the float switches into the Anchor state from these two dive paths, Anchor's one-time entry work is probably skipped. Also, the SBE41 depth-limit check meant to force an emergency ascent tests the filtered pressure rather than the SBE41 reading. Both should behave as their comments describe.

Two transitions set CPFStateTimer to anchorTimeout and then assign CPFState = CPFStates.Anchor without setting stateEntry. The Anchor handler probably gates its once-per-entry setup on stateEntry. If it stays false from an earlier state, that setup either never runs or runs off a stale flag. Setting stateEntry = true just before the state assignment matches how other transitions likely work, though I still need to check that. I prefer this to having Anchor detect a state change by itself, because it keeps the existing convention. The timer call stays as it is.

The depth guard's comment says it applies the DGH depth limit to SBE41 pressure so that either sensor can force the ascent. It actually compares lpfResults.LPFPressure against 20, which duplicates the DGH path, so the SBE41 reading never takes part. I'll compare `pressure` instead, assuming that variable holds the SBE41 value in this branch. A test should confirm that an SBE41 pressure above 20 alone stops the motor and disables runPVPID. It should also confirm that entering Anchor from either transition runs the entry logic once.